Converting a CTR sheet breaks on ordinary data. A dBASE numeric field left blank, such as a missing elevation, makes the conversion throw instead of reading the value as 0. When one layer has no shapes in the sheet, for example when there are no escarpments, every layer after it in the "line, text, point, area" order is silently left out. The shape header lines written for the sheet also do not come out in the form the viewer reads back. A sheet with blank numbers, unknown codes or a missing layer should convert and reopen with all its features.

In this file, three places read a 24-byte numeric field from the .dbf buffer and pass the decoded string straight to float.Parse with the en-US NumberFormatInfo. dBASE pads numbers with spaces, and a blank field is nothing but spaces, so float.Parse throws on it. That is what stops the conversion. Trimming the string and padding it to at least one character with '0' turns an all-blank field into "0" and leaves real numbers as they were. I prefer this to a TryParse with a fallback because it stays a one-line change, it matches how the integer fields are handled elsewhere, and a genuinely malformed number still fails loudly instead of being hidden.

The layer loop has a second fault. When record_num is 0, the else branch does a `break`, and the comment even records that as the behaviour. That means a single empty layer drops every layer that follows it. Changing it to `continue` skips only the empty layer. I update the comment so it describes the new behaviour. I still need to check that nothing after the if/else inside the loop body is needed for the next iteration, because a `continue` would now skip it.

The third fault is in the renumbered shape header line. delimiterFileds[2] probably already carries the text up to the '=', including the "nVertices" label. Adding ", " before it and "  nVertices=" after it then produces a repeated label with extra spacing. Writing "Shape:" followed by the new index, then ",", then field 2, then "=" and the vertex count should rebuild the line in the same shape as the line read in. I want to confirm this against whatever parses these lines when the sheet is reopened.

The integer and elevation parsing in the companion reader need the same blank-field handling, so that a blank CURVE elevation does not throw there either. A test should convert a sheet that has blank integer and elevation fields, unknown codes in each table, and a layer removed entirely (DISCONT). It should assert that convert returns 0, that exactly the expected messages appear, and that reopening the sheet gives the right shape counts for lines, texts, points and areas, with each record carrying the sheet number.